Two title-screen problems. After an interstitial ad has shown once, it never shows again, so later title interactions lose that ad. The lava texture also scrolls a fixed step every frame, so its speed depends on frame rate. Ads should reappear, and scrolling should follow elapsed time.

The title test already clicks through to an interstitial, checks that it was shown and that `ads.IsReadyInterstial()` is false afterwards. Nothing requests a new interstitial after that, so repeating the same clicks shows nothing. The fix probably belongs where the shown or closed callback fires: queue a fresh load there so the ad is ready for the next click. The test then repeats "click 60 60" and "click 60 170" and expects the shown marker to appear exactly twice in the output.

Today the lava's `mainTextureOffset.x` grows by 1 per frame, so 120 frames add exactly 120. I want the step scaled by delta time. Over 120 frames the offset should then grow by 2, which probably means one unit per second at 60 frames per second. Because the value now comes from summed floats, the assertion compares to 3 decimal places. I leave the coin rotation and sprite-animation checks unchanged.